Shutting the server down should fully release the plugin system through the standard disposal path, not just unload the plugins, so nothing plugins hold lingers after stop. The cached chunk frames should also be tracked by the data they actually depend on, the owning player and whether the chunk is home ground, rather than by an entry count and a compression flag. That way a cached frame is not reused when ownership changes.

In the stop path, inside the finally block that closes each connection's stream and TCP client, the server calls plugins.UnloadAll() and then sets stopped to true. Unloading is probably only part of the teardown. I want the plugin manager to be disposed as a whole, so I replace that call with plugins.Dispose(). The manager type needs to implement IDisposable, probably with UnloadAll folded into it, and any other callers of UnloadAll need checking. stopped is still set inside finally, so a shutdown that throws is still not retried. Disposal should be idempotent in case something else disposes the manager as well.

The chunkFrames cache currently stores chunk, revision, count, compressed and packet per chunk coordinate. The frame probably varies with ownership, so I key its validity on ch, rev, owner, home and frame instead. I shorten chunkHashes to ch, rev and hash to match. Every reader and writer of these tuples has to move to the new element names, and the code that checks cache validity must compare owner and home, not count or compressed. The signs tuple gets capitalised Owner and Lines, which also touches its users. A test should confirm two things: a changed owner or home flag invalidates a cached frame even when the revision is unchanged, and stopping the server disposes the plugin manager exactly once.